The default costing method is written as a bare number 2, both when a new object is created and when Fetch finds no value in the database. A reader cannot tell which method that means. The default should be readable by name, with behaviour unchanged.

Right now the constructor sets both CostingMethod and CostingMethodOrig to 2. Fetch does the same when the @CostingMethod output parameter comes back as DBNull, then copies the value into CostingMethodOrig. The comment explains that 2 matches in both places, so no costing-method change looks pending. It never says what 2 means. The project has an EnumCostingMethod type, and its MovingAverage member is probably the one with value 2; I still need to check that before relying on it. The same kind of cleanup is going into another file, where ItemType 1 becomes EnumItemType StockedProduct.

I'll use the enum member cast to int in all three places rather than add a new local constant. The enum already names the values, and the properties stay int so nothing else has to change. The comment's "the same 2" can be reworded too. A test should confirm that a new object and a fetch with a null database value both give CostingMethod equal to CostingMethodOrig, with the same value as before.